The behavior-tree condition that finds the front of a hero's lane writes the result into the field that holds the hero's own transform. That overwrites the hero's reference, so the task breaks on its second run. For junglers and supports it also reports stale results. The found front should go to its own output, and roleless heroes should simply fail.

Right now DetermineTheFront reads professionalsharedTransform to learn which hero it is working for, and then, on success, assigns sharedTransformList.Value[0] back into that same variable. After one successful tick the "hero" is really the front-line minion or tower. When OnStart runs again, it resolves the profession and camp from the wrong object, and the hero's reference is lost to the rest of the tree. I'll add a separate public sharedTransform as the output and leave professionalsharedTransform as input only. For Professional.AWild and Professional.Auxiliary the switch currently just breaks and falls through to whatever list was held before, which is probably stale or null. Those cases should return Failure outright, the same way GetFrontLineThisRoad gets handled.

Because the new output is a SharedTransform, callers have to supply one. Tree assets probably need rewiring so that a separate variable feeds this output. A test should call OnStart and OnUpdate twice on a Top hero. Each time it should get Success, with the front landing in sharedTransform and professionalsharedTransform still pointing at the hero. It should also check that a jungler or support gets Failure.